The story panel's label handling uses local names that say nothing about what they hold. `b` holds the label just acquired from the pool, and `bufilabel` holds an older label that is being faded out and recycled. This makes the fade-and-recycle logic harder to follow and review than it should be. The names should describe their roles, and the panel must behave exactly as it does now. The same tidy-up is going on in the equipment panels.

In `AddLabel`, a `UILabel` is taken from the `ObjectPoolManager` and inserted at index 0 of `list`. It is reset to the local origin, given the font size and text, and faded in with a `TweenAlpha`. Later, a loop runs from index 3 to the end of `list`. For each of those labels it fades the alpha out and schedules a 0.5 second `TimerManager` callback. The callback recycles the label and removes it from `list`. The local `bufilabel` exists because the lambda must capture that specific label rather than the changing `i`, as the existing comment says. The name is unclear and hides that purpose. I rename it to `oldLabel`, and I rename `b` to `label`.

This is a pure rename. I keep every statement in place and leave the `list[i]` accesses in the tween setup alone, even though they could use the local. Changing them would mix cleanup with a change in logic. The one thing to get right is that both uses inside the timer closure still refer to the per-iteration local, so capture semantics stay the same. A compile check plus a quick manual run is enough. The run should confirm that new labels still appear at the top and fade in. It should also confirm that labels beyond the third still fade out and are recycled and removed after the delay. The other equipment files get matching renames for `equipobj`, `steup`, `fingetIn` and `tempObjs`.